The enum helper only gives the description of a single value. Screens that list or compare enum values, such as the new event sync and differences views, need every value of an enum paired with its description, and the list of descriptions on its own. Each value should appear once, in the enum's declared order.

Right now the helper has GetDescricao, which reads the DescriptionAttribute of one enum value and falls back to ToString. Nothing returns all the values of an enum with their texts, so each form would end up looping over Enum.GetValues and calling GetDescricao itself. I'm adding GetDetalhes(Type), which builds EnumDetalhes pairs, plus GetDescricoes(Type), which maps those pairs to their descriptions. Enum.GetValues returns one entry per name. When two names share a value, it would list that value twice. So I skip a value already in the list by comparing with Value.Equals. The kept entry's description is GetDescricao of that value, and it is the same whichever of its names GetValues returns first. I'm using anonymous delegates with List.Exists and Array.ConvertAll to stay in the C# 2 style used elsewhere.

The EnumDetalhes type with its Value and Descricao members still needs a look to confirm its shape. Tests should cover these cases:
- an enum with aliased values gives one entry per distinct value;
- undecorated values fall back to their names;
- GetDescricoes matches GetDetalhes in order.